The log severity levels used across the application are being consolidated into a smaller set: an informational level and a critical level. The old names (Activity, Info, Successful, Error) are going away. This file, which opens, saves and refreshes EDO documents, still logs with the old names, so it will not build against the new levels. Every message here should be moved onto the new vocabulary. Each message must keep its current meaning: what was an error stays critical, and everything else becomes informational. The text of each message, and whether it is shown to the user, must stay exactly as it is.

Every AppLogs.MessageLog call in this file passes an ELogStatus value, and those values are either ELogStatus.Activity or ELogStatus.Error. The same consolidation is happening in other files. There, Info, Successful and Activity-style statuses become ELogStatus.Information, and Error becomes ELogStatus.Critical. So the enum is probably losing its old members, and this file stops compiling until its calls are moved over. The same sweep also renames values in a few unrelated enums elsewhere, but nothing in this file touches them.

The mapping I'm using is mechanical on purpose. Activity becomes Information and Error becomes Critical. That includes the "Открытие документа невозможно. Подробности в лог-файле." messages after SerializeDoc fails, and the failure message in the update handler when UpdateDoc returns false. These read like failures, and I'm tempted to raise them to Critical. But they were logged as Activity before, presumably because the detailed error is written to the log elsewhere and this is only the short user notice. Changing severity as a side effect of a rename would change what shows up in filtered logs, so I keep them informational. The only call here that really was Error is the one where methods.documentContentByte.Length == 0 ("Открытие данного документа невозможно."). That one becomes Critical.

Another option the code suggests is to keep Activity and Error as aliases in the enum and leave call sites alone. I'm not doing that. The point of the consolidation is a single vocabulary, and aliases would let the old names creep back in. Editing the call sites also keeps this file consistent with the other files being converted the same way.

Only the status argument changes. Message strings, including the concatenation with methods.documentContentType for an unrecognized extension, stay the same. The activeMessage flags (true for the shown dialogs, false for the extension notice and the raw content dump) also stay the same. The early returns after each message stay where they are. One point needs attention: the comment above the raw docContent dump says it goes to the "activity log". After this change that call logs at Information. Whether the logger still routes it to the same file depends on how AppLogs maps the new levels, and that still needs a look. The comment may need rewording so it doesn't name a level that no longer exists.

Beyond this file, any remaining use of the old ELogStatus members elsewhere has to be converted in the same pass, or the solution won't build. That includes the LormeVan and ABCAnaliz modules already being touched, plus others I still need to search for. A project-wide search for the old ELogStatus member names should come back empty afterwards. I also want to check whether anything compares against or switches on ELogStatus, such as a log viewer filter or colour mapping. Such code would need updating to the two-level scheme too.

For tests, a clean build is the first check. Beyond that, a test around the document-opening paths should confirm a few things. The "functionality in development" branch for the Potok provider still shows its message and returns before touching bsUnFormalDocs. Empty documentContentByte produces a Critical entry and creates no folder or file. Empty documentContent produces an informational, user-visible message and returns before LoadXml. If AppLogs can be substituted, asserting the (status, activeMessage) pairs per path would catch any status changed by mistake.